Every KOF match test repeats the same kick-off check after the confirm click. Each one waits for the match to reach kick-start, then asserts the core-game scene, the match type, both team names and eleven players per side. Some files keep a private helper for this and others inline it, and the copies have drifted apart. I want one shared kick-off check that every KOF match test calls, so they all verify the same things in the same way.

The guild cup pre-round test waits up to 1500 for CoreGameManager.current to reach MatchState.KickStart. It then checks that the active scene's build index is CMSceneLevel.CoreGame and that currentMatchType is GuildCupRacePreliminary. It also checks that team A is "本地一队", team B is "本地对手", and each side has 11 non-null ballers. KofCupRoundTests and KofCountDownMatchTests each have a private Started helper, but the count-down version never checks team B's name. KofEventMatchTests counts team B with Length instead of counting non-null entries, and OpenersTests never checks team A's name. The right fix is one method on MenuPlayer that takes the match type and the expected opponent name, since those are the only things that differ between tests. It returns the CoreGameManager so callers can still check lineup ids.

Here I call KofKickOff with GuildCupRacePreliminary and "本地对手" and drop the scene-management using. The request count and the club and cup assertions stay after the call. The other test files switch over the same way. KofEventMatchTests keeps its own starting-lineup check on top of the shared one. The shared check should pin down the scene, the match type, team A's name, the opponent's name and eleven non-null ballers per side.